Several views and helpers spell out names the compiler already resolves, such as `Services.XtreamClient`, `Iptv.Services.Countries` and an explicit `new Action(...)` wrapper. One local in the country matcher has an unclear name, `code2`. This noise makes the code harder to read and produces simplification hints. I want it tidied with no change in behaviour.

Today `MovieDetailView` wraps `UpdateProgress` in `new Action(...)` before passing it to `Dispatcher.BeginInvoke`. It also builds the client as `Services.XtreamClient`. Neighbouring views do the same with `Services.WatchProgress` and `Iptv.Services.Countries`. In `Countries`, the word-code match is held in `code2`, which says nothing about what it holds. None of this is a bug; it is redundant qualification plus one poor name. I want to strip the prefixes, pass the method group directly, and rename the local to `codeWord`. I am not adding aliases or new using directives beyond what is needed.

The risk is resolution. The short names only compile if a using directive or the enclosing namespace already brings `Iptv.Services` into scope in each file, so I still need to check each one. Passing `UpdateProgress` bare relies on the language version inferring a delegate type for the method group. It must also pick the same `BeginInvoke` overload as before, without ambiguity. The real check is a clean build with no new warnings. I should also confirm that progress still refreshes when `WatchProgress.Changed` fires, so the behaviour is identical.